The vehicle maintenance detail page needs to compile cleanly and open in the app host used by the tests, so the maintenance area (overview, a vehicle's items, visits, history) can be checked end to end. Right now its partial class declarations don't fit together.

The InitializeComponent half of MaintenanceDetailPage puts XamlFilePathAttribute and XamlCompilationAttribute on the class. The hand-written half puts XamlCompilation and XamlFilePath on it too. Applying the same attribute twice across partials is a duplicate-attribute error. I could keep the attributes in just one half. But the page now builds its item template in code: a nested loader hands the list root.CreateMaintenanceItemView(). So the claims about compiled XAML and a xaml file path no longer fit the page. I'm dropping them from both halves, and XamlCompilation from MaintenanceSelectPage too. The same half also imports Syncfusion.SfComboBox, SfListView, SfNumericTextBox, SfTabView and BriviRel.Utilities.Controls, which it probably doesn't use. Only SfBusyIndicator and SfDataGrid stay. Pruning the rest keeps the page from depending on assemblies or namespaces the test build may not resolve.

A test should sign in and pick "Maintenance" from the title bar's menu. It should then open TAI-01's detail, wait for three items, check the brand is "Hino 500", and check a "Brake check" label is on screen.